When a sync ends and the subscription status list is greyed out, a feed download that finishes at the same moment on the platform's own thread can update the list while the reset is still walking it. The reset then fails partway, leaving some feeds greyed and others not. Resetting and a concurrent status update should each happen in full, one after the other.

Today ResetStatus walks htFeeds.Values with no lock. For each entry it sets DownloadStatus, clears OtherErrors, sets StatusKnown false, and raises OnFeedStatusUpdated. Its comment already admits the method takes no lock. UpdateStatus can run on another thread when a download completes, and if it adds an entry while the foreach is still running, the Hashtable enumerator throws. I plan to wrap the whole loop in lock (this), the same lock the update methods take, so a cross-thread update waits until the reset is done. Copying the values into an array first and then iterating would also stop the throw. But it would let an update change an entry's fields while the reset is halfway through it, so sharing the existing lock seems better. Because the lock is re-entrant, a handler that adds or removes entries on the same thread still makes the loop throw, and I will update the comment to say exactly that.

The test registers two feeds. From the first OnFeedStatusUpdated callback it starts a thread that calls UpdateStatus for a new feed, then joins that thread with a timeout. Once ResetStatus returns, the test checks that the existing feed is reset to unknown and that the new feed was added after the loop with StatusKnown true.